The Block/Extend card form is dead in several places. Picking "block all" or "unblock all", or one of the individual block and unblock options, does nothing to the card grid. The Extend button for all cards does nothing. Switching between extending by period and extending to a fixed date leaves the panels as they were. A past expiry date can be picked and is not corrected. The error logging in this part of the form also points at error codes by a path that does not resolve. The form needs to respond to its controls again and log its failures properly.

Each event procedure in this part of frmBlock is a plain Private Sub with no Handles clause: rbnChk_All_CheckedChanged, rbnUnchk_CheckedChanged, rbnBlk_Ind_CheckedChanged, rbnUnblk_Ind_CheckedChanged, btnExtend_Click, rbtnDate_ExtDate_CheckedChanged and dtpEDate_ExtDate_ValueChanged. I don't see anything here that attaches them, so they never run. Clicking a radio button never reaches SetCheckBoxStatus or dgvBlock.Enabled. The Extend button never starts the period or fixed-date path. The date picker never moves a past date forward. The other partial file of the class has the same problem for its KeyPress, ValueChanged, Click and MouseHover handlers, and I'm fixing those in the same pass.

I'll attach each procedure to its control with a Handles clause. That matches how frmBlock_Load and btnExtend_Search_Click are already written, and how the new frmTZ wires its toolbar buttons. The other option is AddHandler calls in Load. That puts the wiring far from the procedure, and it risks double subscription if someone later adds Handles as well. Handles depends on the controls being declared WithEvents in the designer, and I still need to confirm that for each one. Several procedure names don't match their controls. rbnChk_All_CheckedChanged belongs to rbnBlk_All, rbnUnchk_CheckedChanged to rbnUnblk_All, and btnExtend_Click to btnExtend_All. I'll keep the names and take care to point each at the right control.

The doc comment on rbtnDate_ExtDate_CheckedChanged says it serves both radio buttons, so it handles rbtnDate_ExtDate and rbtnPeriod_ExtDate together. A switch raises it twice, once for the button being cleared and once for the one being checked. That's harmless because the body reads rbtnDate_ExtDate.Checked rather than the sender. The date picker handler assigns Value, which raises ValueChanged again. Its comment explains why that doesn't loop: the corrected date passes the check the second time, and today's date is left alone. The block-all and unblock-all handlers don't look at Checked, so switching between them fires both. The grid's final state then depends on the order of those events, and I want a test to show which state actually results.

The logging calls are the second problem. They pass clsLogs.ErrCode.DATA, clsLogs.ErrCode.DATABASE or clsLogs.ErrCode.VB, and ProcDate passes a bare ErrCode.VB. The log object itself is created as New clsLogs.clsLogs. So clsLogs looks like the namespace, and ErrCode probably sits inside the class, which means the current references don't resolve. I'll qualify every one as clsLogs.clsLogs.ErrCode, the same way the LOG instance is built. An Imports alias would be shorter, but it's one more thing to keep in sync.

The messages, SQL and Finally blocks that call Db.Close() stay exactly as they are. The comment in the block-all routine notes that Finally runs even on the early Exit Sub, and that still holds. Other files log with errLev.vError or ErrorLog instead. I won't touch those here, but it's worth a look to see whether they resolve.

A test should open the form and check a few things. Selecting block-all and then unblock-all should leave the grid in a defined state. Either individual option should enable dgvBlock. Choosing fixed date should hide PnlPeriod_ExtDate and set nudMonth_ExtDate back to 1. Setting dtpEDate_ExtDate to a past date should move it to tomorrow, while today should stay as it is. Clicking btnExtend_All should go into the extend logic. The build should also compile with the qualified error codes.